The observe-resolution code in CoreEngine no longer builds. Several shared members have been renamed elsewhere in the project: the token text accessor is now `Val`, a system's parameter list is now `Dimensions`, and the two helpers that resolve a local or a system-qualified observe have new names. This file still uses the old names, so the build fails. It needs to match the current names and keep behaving exactly as it does now. That covers the "variable" keyword check, guard arithmetic typing, and the rule that a parameterized owner system gives no type.

Right now this part of CoreEngine reads token text through `Tok.Text`. It does this in `isVariableKeyword`, in the single-token branch of guard arithmetic typing, and in the "variable <name>" check. A system's parameter list is read through `SystemDecl.Parameters`: once when the observe list is rebuilt with `ListModule.MapIndexed` over `ResolveObserveClosure`, and once when only an unparameterized owner may supply a type. `Invoke` sends an observe to `resolveLocalObserve` when there is no target, and to `resolveQualifiedObserve` otherwise.

Those members have moved. The neighbouring code now reads tokens through `Val`, parameter lists through `Dimensions`, and the document's systems and products through `rawSdf.Project` where it used `Model` before. Until this file uses the same names it cannot compile against them. The resolver helpers now go by `diq` and `diu`. Those names are unclear, but they are what the rest of the code calls, so I use them as they are. Before relying on them I still want to confirm that their parameter order matches the current calls. For `diq` that is recoverOnError, syntaxDiags, projName, rawSdf, systemIndex, system, bound names, observe, tokens, fromOrigin and a trailing null. `diu` takes a shorter list that ends with target and a trailing null.

I could add forwarding properties or wrappers under the old names to keep this file as it is. I won't. The other files have already moved to the new names, and keeping two spellings for one member invites drift. A plain rename keeps one vocabulary across the code and makes no change to logic.

The risk is behaviour shifting by accident, so every condition has to stay exactly as it is. `isVariableKeyword` still rejects STR tokens and compares against "variable". The guard-typing path still requires Kind IDENT for that keyword, which is deliberately different from the observe-reference check. A lone bound name still counts as an int operand and is marked qualified. Other known names are still typed as unqualified. When the owner's `Dimensions` is not empty, the type stays unset, just as it does now when `Parameters` is not empty. The `listContains` call keeps passing the same value twice; I am only swapping the accessor. Other files that this change does not touch probably still use `.Text`, `.Parameters` or `.Model`, so I'll search the whole project for those names.

Tests should pin down behaviour, not the names. A quoted "variable" must not count as the keyword. "variable <name>" must type from the current system. A bound name must give an int operand marked qualified. A qualified reference to a parameterized system must give no type. Observes with and without a target must resolve to the same declarations as before.